The Oracle timestamp field class does not compile against the current base field class. Its date/time accessor overrides use the TDateTime type, the wrong accessibility, and mismatched method casing. Overrides must match the base declarations so the field builds and still reads and writes timestamp values correctly.

The timestamp field overrides GetAsDateTime and returns TDateTime. It overrides SetAsDateTime as plain protected, taking a TDateTime. It also overrides GetAsSqlTimeStamp with a lower-case "Sql". The base field apparently declares these members with System.DateTime, as protected internal, and spells the SQL one GetAsSQLTimeStamp. So the overrides no longer match any base member and the compiler rejects them. I want to fix the signatures, not add casts or wrapper methods. That keeps the bodies unchanged: the getter still reads AsTimeStamp.AsDateTime when AsTimeStamp is not null, and a null field still yields NullSQLTimeStamp.

DateTime is a value type, so default(DateTime) becomes the null-field result. I should still confirm that AsTimeStamp.AsDateTime returns DateTime too. Related files in the IbDac and Odac units need similar alignment: DateTime arithmetic through AddDays, and corrected override modifiers. A test should pin down a round trip through AsDateTime, the default value for a null field, and the SQL timestamp of a null field.